The grid helpers in `Utils` cast each element to `int` when flattening a 2D array and when building the text dumps of jagged arrays and nested lists. The elements appear to be integers already, so the casts are noise. The helpers should read cleanly with unchanged results.

Three places in `Utils` cast each element to `int`. The flattening loop copies `input[i, j]` into `result[writeIndex]` in row-major order. The two string builders append `grid[i][j]` plus a space per element and a newline per row, one for arrays of arrays (`Length`) and one for lists of lists (`Count`). The casts are probably redundant, because the element types are likely already `int`. I still need to check the declared parameter types before dropping them. This matters most in the string builders: if an element were a float or an enum, dropping the cast would silently change the text, for example decimals or enum names instead of numbers. In the flatten method the compiler would catch a mismatch.

This is the same kind of tidy-up going on across the extension helpers, where temporary variables that are returned straight away are being inlined. So I'll only remove the casts and leave the loops and formatting alone. A test should show that flattening keeps row-major order. It should also show that both dump methods still produce the same text, like "1 2 " per row followed by "\n", including for rows of different lengths.